Writing a 32-bit value to the distance-measure device puts its two 16-bit registers in the wrong order. WordsToInt reads the high word first, so a value written and then read back comes out garbled. Writes should use the same word order as reads, so values round-trip correctly.

WriteDWord converts the int with BitConverter.GetBytes. On a little-endian host, the first two bytes hold the low word. It then puts that low word in writeData[0] and the high word in writeData[1] before calling WriteRegisters. The existing comment admits this is the reverse of what WordsToInt reads. So 65538 (0x00010002) goes out as [0x0002, 0x0001] but is read back as high word first. Any value whose high and low words differ breaks, including most negative numbers. The fix I'm choosing is to swap which byte offset feeds each slot, so the high word goes to index 0 and the low word to index 1. I'll also update the comment. Changing the read side instead would disturb every caller that already decodes correctly.

Using GetBytes still assumes a little-endian host. That was already true and stays the same. The write path should now match what the device expects, probably, since the reads already work. A test should write 65538 and check that the registers are [0x0001, 0x0002]. It should also round-trip a negative value, such as -1 or -65538, through WordsToInt.